Registered sounds sometimes fail to play or play cut off when previewed, because playback starts before the audio file has fully loaded. Also, if the save file is empty or reading it throws partway through, the stream may stay open while the fallback tries to recreate the file. Previews should play the complete sound reliably, and loading the save file should always release it.

In the preview coroutine I build a WWW for "file:///" plus the selected path, wait only a single frame with yield return null, then call GetAudioClip(true, true) and hand the clip to PlayOneShot. One frame is no guarantee the file has loaded, so the streamed clip can be empty or truncated. Because the WWW is disposed when the using block ends, a streaming clip is probably still tied to a request that is going away. The fix is to yield on the WWW itself so the coroutine waits for completion, and to request a non-streamed clip so the data is fully decoded and outlives the request. Other players built the same way (the Choice player and Audio_SetSound) need the same treatment so behaviour is consistent.

For the save load, the FileStream and StreamReader are opened and closed by hand. If ReadLine returns null on an empty file, Split throws, the Close calls are skipped, and the catch block then tries to rewrite the file while the handle is still held. Wrapping both in using blocks releases them before the catch runs; the explicit Close calls inside become redundant but harmless. A test should check that an empty save file is recreated with ten empty entries, and that a preview plays the full clip.